The CRUD command mapper returns bare numbers (40001 through 40005) for each request/response pair. These numbers are duplicated by hand and can drift from the central command list that the other proto modules use. The mapper should take its values from that single shared command definition so the numbering stays consistent everywhere.

The CRUD mapper checks the object type with `is`. When a request or its response matches, it returns a hardcoded number: 40001 for addDbBeanforId, 40002 for updateDbBean, 40003 for getDbBeanbyId, 40004 for delDbBeanbyId and 40005 for queryDbBean. Anything else, null included, falls through to -2499. The other modules (main, ranking, title, trial, startup, assistant, vip, expedition) are moving to `TProto_Cmd` members, so CRUD should follow. I'll cast the matching members such as `TProto_Cmd.CRUD_ADDDBBEANFORID` to int and leave the type checks and the -2499 fallback as they are.

I need to confirm that each CRUD_* member in `TProto_Cmd` has exactly the value it replaces. A mismatch would silently change wire numbers. I also need to check that `TProto_Cmd` resolves in this namespace, either through a using directive or by full qualification as in the trial and vip files. A test should assert that every request and response type maps to 40001–40005 in order, and that null or an unrelated object still yields -2499.